The five top-question cards and the five frequent-question rows on the support screen open help content from an outdated set of topics. The top cards still point at topics like comfort temperature, hot water management, consumption checks, weekly program and heating-system change. The frequent rows point at the old Italian-named troubleshooting entries. The help content is now organized around a different set of topics, so tapping a card or row shows the wrong guide. Each card and row should open the guide that matches the current topic set, so users land on the right help page.

Each of these ten click handlers on this screen is a one-line expression that calls _StartActivity with a topic value. The top-question cards (_Handle_CardSetTemperature_Click through _Handle_CardPlantHeating_Click) pass an eTopQuestion member to HowToActivity. The frequent rows (_Handle_LytFrequentFirst_Click through _Handle_LytFrequentFifth_Click) pass an eFrequentQuestion member to HowToTextActivity. The members in use now are SetComfortTemperature, HotWaterManagement, ConsumptionsCheck, WeeklyProgram and ChangeHeatingSystem, plus NonFunzionaIlRiscaldamento, RiscaldamentoMoltoLento, ScaldaAcquaUnPo, ScaldaPocoAcquaSodo and AccensioneLucePilotaInstabile. Those values reflect the old topic list, so the activities open guides that no longer match the cards.

The fix is to pass the values that describe the current topics. In order, the cards get FirstUse, Monitoring, Economic, Programming and Confortable. In order, the rows get T_E, BRICK_ICON, OFFSET, NO_PROGRAM and COMMANDS. I am keeping the position-based pairing: first card to first topic, first row to first entry. So the handler names, such as _Handle_CardSetTemperature_Click now opening FirstUse, will no longer describe what they open. I could rename the handlers and their view ids. But that touches the layout and event wiring, and it is not needed to send users to the right guide, so I am leaving the names alone. The spelling "Confortable" and the upper-case style of the frequent members are how those enum values are named; I am using them as they are.

No other code file changes with this. I am assuming both enums already declare the new members and that both activities can resolve content for them. That still needs a check: HowToActivity and HowToTextActivity probably switch on the value, and the old members are probably still referenced there or still have content. Someone should also confirm that the card and row text on the screen matches the topics they now open. The note about fromSupport being passed as false is untouched and unaffected.

A test should check each of the ten handlers. Clicking a card or row should start the expected activity type with exactly the new value, with no duplicates and none of the old members. It is also worth checking that each new value opens a non-empty guide, so a missing content mapping shows up as a failure and not as a blank screen.